In the control's export code, local variables have truncated or misspelled names such as "expor" and "colExporr". They make the export paths harder to read and search. They should get clear, correctly spelled names. Behaviour must stay exactly the same: same exporter calls, same arguments, same columns exported.

Two methods in the control build a TableExporter<ISuggNode> over an exportable with Columns and Rows. One calls ExportToFormat with the file path and export type. The other calls ExportTableToExcelSheet with the worksheet and the row and column offsets. Both store the exporter in a local named "expor". In GetVisibleColumnsToExport, each string or int column goes through view.CreateDataBoundColumnExporter, and the result is held in "colExporr" before it is added to ret. The names read like typos. I'll rename them to "exporter" and "columnExporter". These are plain locals, so nothing outside their own method refers to them.

I'm keeping this to renames only. I'm not inlining the exporter into a single expression, because a named local keeps the two export paths parallel and easy to step through in a debugger. The same cleanup is happening in helper files: the access-token refresh code and the pie-chart sweep angle. This file needs no edits beyond the three renames. Because nothing changes semantically, the existing export behaviour is the thing to check. A quick test could export a small table to a file and to a worksheet and confirm that the same columns and rows come out.